The developers' test scenes can't be started for TestAssetBundleManager. Nothing builds its object, so JUMPSMASH_FIRST_SCENE can't open it. We want that scene available, reading its manifest URL from the JUMPSMASH_BUNDLE_MANIFEST setting the same way AssetBundleScene does, so bundle loading can be tried on its own.

The file registers test scenes through the Scene attribute. Each one is a static method that builds its scene (TestStadium, TestTime and DelegateScript), and TestTime's builds one object with Host.Build.Object and adds a component. Nothing like that exists for TestAssetBundleManager, so the host has no scene by that name to start. I'll add a method tagged Scene("TestAssetBundleManager"). It builds an object of the same name, adds the component, sets its url from Environment.GetEnvironmentVariable("JUMPSMASH_BUNDLE_MANIFEST") and sets version to 1. That needs a using for System.

I read the environment variable, not a hard-coded address, so the URL is set the same way as for AssetBundleScene. That way one setting serves both scenes. If the variable is unset, url ends up null. How the component handles a null url still needs a look; it probably just fails to load. The header comment should list the new scene too. A test should check that starting this scene gives an object with the component, with url equal to the variable and version set to 1.